PopupContext has a separate close handler for each popup: move-along, achievements, goal details and video. These are one-line setters that duplicate each other. Trim this redundant surface and keep only the open handlers, so the context is smaller and easier to maintain.

In PopupContext, every popup flag (MoveAlongPopup, AchievementsPopup, GoalDetailsPopup, VideoPopup) has an open method that sets it true and a matching close method that sets it false. The close methods OnCloseMoveAlong, OnCloseAchievements, OnCloseGoalDetails and OnCloseVideoPopup add nothing beyond assigning false. Closing is probably handled elsewhere, for example by binding the flags directly or through a shared close path. I drop those four methods and leave the open handlers (OnOpenAchievements, OnOpenGoalDetails, OnVideoIconClicked, and the one setting MoveAlongPopup) unchanged.

The risk is a stale reference. UI bindings, prefabs or scene files may still name these close methods as strings, and the compiler would not catch that. I still need to search the whole project, assets included, for each removed name before deleting. A check should confirm that each popup still closes in play, and that the open methods still set their flags to true.